When an AddFilterToAudioObject is disabled after its target sound has already stopped, the low-pass filter it added is never removed. Every later play of that sound keeps the filter. Disabling the component should always put the audio item back to how it was, whether or not the sound is still playing.

Today OnDisable restores the audio item's settings only when AudioController.IsPlaying(audioID) is true. That covers two cases: clearing AudioObjectPrefab when we had added one, and otherwise the other branch. If the music is stopped first and the component is disabled a frame later, the check fails. The item keeps the filtered prefab or settings, so the next Play returns an object that carries an AudioLowPassFilter. The playing state is the wrong signal. What matters is whether OnEnable changed the item. I'll key the restore on _audioItem being non-null, then clear _audioItem and _hasAddedAudioPrefab so a second disable or re-enable starts clean.

Removing the LPF from objects that are still playing really does depend on playback. That part stays under its own IsPlaying check. The new test should play the music, enable the filter, stop the music, wait a frame, and then disable. After that it should assert that a fresh Play has no AudioLowPassFilter component.